Two comments in the Indicator class begin with a lowercase letter: the class summary and the note above the icons array. They break the capitalized comment style used elsewhere in the project. Capitalize their first word so the comments read consistently. Do not change their meaning or any code.

Indicator is a MonoBehaviour that drives a world-space prompt following its target, pooled by the IndicatorManager. Two of its explanatory comments start lowercase. One is the summary above the class ("a world-space prompt..."). The other sits above the icons array ("one child per icon; iconIndex past the end picks the last one"). This is only a style inconsistency. Nothing about behaviour is wrong, and the comment text is accurate, so I only capitalize the first word of each and leave the wording alone.

No code path changes, so there is nothing for a test to pin down beyond the project still compiling. Other files in this sweep probably get the same treatment. I should check for any remaining lowercase-led comments in this class, such as around Settings, rather than assume the two I know of are the only ones.